The "show" command of the console harness lists every enabled label in the scene's active objects. That includes labels on panels that have faded out, such as an event window that was just closed. A closed window's text still shows up, so output and tests mistake a dismissed panel for an open one. "show" should list only labels a player could actually see.

Today "show" prints the loaded level. It then walks Engine.Objects, keeps the non-null objects that are activeInHierarchy, and prints every enabled UILabel with text, plus each UISprite that has a spriteName. Closing the explore event window runs closeEventDisplay, which plays the window's TweenAlpha in reverse. It does not deactivate the window, so once the fade finishes the window is invisible but still active, and its labels keep printing. Deactivation is not something I can rely on, because the scene only fades. So I'll add a check: walk from the object up through its parents, and treat it as hidden if any TweenAlpha on that chain has a value at or below zero.

I'll apply the check only to labels for now, since stale text is what misleads. Sprites stay as they are, though the same check would probably suit them later. A fade that is part-way through (value above zero) still counts as visible, which is fine. A test should open an event, close it, advance past the fade, and confirm the window's labels are no longer listed while other labels still are.